This configuration class has no Collab API base URL and no ValnevikId OAuth settings (client id, client secret, audience, OAuth URL), although another configuration class already reads them. Services using this class need these values to authenticate against and call the Collab API.

The class already exposes certificate thumbprints such as IssuerCertificateThumbprint and RPSTSCertificateThumbprint as expression-bodied properties. Each one calls the non-generic GetSettingValueOrDefault with a setting key. I will add the five Collab and ValnevikId values in the same form. They must use exactly the same keys as the other configuration class: CollabApiBaseUrl, BrivodexValnevikIdClientId, BrivodexValnevikIdClientSecret, ValnevikIdCollabAudience and ValnevikIdOAuthUrl. These keys are PascalCase, unlike the camelCase thumbprint keys around them, so they are easy to mistype.

In the other class, the client secret has a backing field that a vault-supplied value can set, and that value takes precedence. Here I read the secret from plain settings only. Whether this consumer also needs the vault override still needs a look. Elsewhere, string reads are moving from the generic call to the non-generic one, and the StringConverter calls now pass an explicit default(string). That is probably to keep overload resolution unambiguous, so I will keep to the non-generic form here. A test should check that each property reads its own key and returns the default when the setting is absent.